RotateController spins objects set to the "x" axis around forward and objects set to "z" around left. Each axis should turn about itself. Also, a newly activated object spins at double speed. It should turn at its set speed.

In the rotation coroutine, the "y" case rotates about Vector3.up, which is correct. The "x" case uses Vector3.forward and the "z" case uses Vector3.left, so an object with Axis "x" rolls around z, and one with "z" turns the wrong way around x. The fix is to use Vector3.right for "x" and Vector3.forward for "z", matching how "y" already maps to up. The second bug is the speed. Rotate starts "RotateCoroutine" by name. On first activation, both OnEnable and Start call Rotate, so two coroutines run and each frame gets two steps.

I could take the call out of Start or OnEnable. But then reactivation or first-enable behaviour could break. Stopping any running "RotateCoroutine" by name inside Rotate, just before starting it, keeps both entry points working. Stop still uses StopAllCoroutines. A test should build objects for the y, x and z axes and check a single Speed / 4 step per frame on y. It should also check that x and z rotate purely about their own axis by the same angle.